The three positioning settings factory properties in this class are cluttered with redundant explicit casts. The NullViewModelFactory instance is cast to the interface type the property already declares, and NullRefreshable.Instance is cast to IRefreshable. These casts make the initializers long and hard to read. The initializers should be tidied up so they read plainly, with no change in behaviour.

Each of GeneralPositioningSettingsFactory, GroupPositioningSettingsFactory and GroupPositioningHeaderSettingsFactory is a get-only auto-property. Its initializer builds a NullViewModelFactory with the same generic arguments as the property's declared IViewModelFactory type, then casts the result up to that interface. The constructor argument NullRefreshable.Instance is also cast to IRefreshable. Both casts are upcasts that the compiler inserts implicitly, provided NullViewModelFactory<TContext, TViewModel> implements IViewModelFactory<TContext, TViewModel> and NullRefreshable.Instance is typed as something assignable to IRefreshable. The cast being compile-checked today suggests both hold, so dropping the casts should compile to the same thing. The summary comment says each factory returns the same shared instance rather than a new view model per context, and that stays true because the constructor argument is unchanged.

I'm doing the same cleanup in neighbouring files in this area: conditional branches, adapter assignments, null returns and lambda casts. So the approach is to strip only the casts and keep the explicit generic arguments on NullViewModelFactory. I'm not switching to target-typed new, so readers can still see the concrete type. Overload resolution shouldn't shift, but if the constructor ever gains an overload, removing the IRefreshable cast could matter; that is worth a quick check. No test is really needed beyond the build succeeding. A test that these properties return non-null factories yielding NullRefreshable.Instance would pin the behaviour.